The auction depth window does not work. When I type an equity symbol and series and press Find, the ladder is never filled. The offers, the last traded price and the auction quantity for that scrip should appear. The auctions are on the equity market, and the hidden market box must not leave the lookup without a market. The window should also not lock up while it waits for the server's answer.

On load, the form fills cboMarket but leaves its text empty. The box sits hidden in pnlExMktGO, so the user cannot choose a market, and the scrip lookup behind Find probably runs with no market at all. Auctions here are equity auctions, so I set cboMarket.Text to MKT_EQUITY right after FillMarketCombo. The market choice then no longer depends on a control nobody can see.

The second problem is in the data handler. Inside the SyncLock it calls BeginInvoke with UpdateData and then spins with Thread.Sleep until IsCompleted becomes true. The old comment itself warns that this must not run on the UI thread. HTTPHelper, however, hands the answer back on the caller's thread, which here is the UI thread. The queued call then never runs while the loop spins, so the form hangs. I replace the loop with a plain Me.Invoke. From a worker thread it still blocks until UpdateData has applied the record, so arrival order holds and lobjAL is still cleared only after UpdateData has read it. On the UI thread it runs UpdateData immediately.

A test should seed a security in Masters.db and serve a canned auction answer. It should fill in the symbol and series, call btnFind_Click, and check two things: the request carries marketbypricetoken for that token, and the price, quantity, LTP and auction quantity labels show the served values.